The pay history table in the generated PDF is missing the two most recent pays, and the first lines of its first page are left blank. Every pay returned by the query, starting with the newest, should appear, with no empty lines at the top.

The query orders by paye_id DESC, so the newest pays are the first rows of dt. The loop starts with i set to 2, which means rows 0 and 1 are never written. The first page also uses i directly as its line index, so its lines 0 and 1 stay empty. The fix is to start i at 0. I prefer this to keeping 2 and offsetting the index, because the starting value of 2 has no reason behind it and is the whole cause of the bug. Since the first page indexes lines by i, starting at 0 fills lines 0 and 1 without any other change.

The split between pages stays on in_first_page_area, which compares i with ligne_tableau2_count, and the later page keeps its own counter, row_tableau2_count. The comments need updating so page 5 covers rows 0 to 34. The existing comment says at most 37 rows are expected, with only rows 35 and 36 reaching page 6. If that limit does not hold, overflow handling probably still needs a check. A test should pin down that the two most recent pays appear on the first lines of page 5, and that row 35 lands on line 0 of page 6.